Several interaction scripts test boolean fields by comparing them against a local variable that is just `true`, for example `ableOpen == cmz` or `allowUse == w`. These locals have throwaway names and add nothing, and they make the door, button, key and pickup conditions harder to read and review. The checks should test the booleans directly. Behaviour stays exactly the same: doors open, rotate and stop as they do now, and prompts appear under the same conditions.

In the cinema exit door's `Update`, a local `bool cmz = true` is declared every frame. It is used only to compare `ableOpen`, `openDoor` and `openLibDoor` against `true`. For a `bool`, `x == true` is the same as `x`, so the local is pure noise. The same pattern shows up in other scripts under names like `w`, `isTrue`, `flag`, `condition` and `nowState`. Some of them declare it as `var` or `System.Boolean`, and in `button` and `buttonInteract` it is declared again inside coroutines. None of these names tells a reader anything.

The fix is to drop each local and write the condition on the field directly. I could hoist one shared constant instead, but that keeps the redundant comparison and only moves the noise somewhere else. I also keep the door rotation logic exactly as it is: the `> -0.5f` and `<= -0.5f` thresholds on `rotation.z`, the ±100 per-second rotation, and the repeated `GameObject.Find((string)nowDoor)` lookups. Those lookups could use some tidying, but that belongs in a separate, behaviour-relevant change. I leave other comparisons alone too, such as `isSet == false` in `cinemaStart` and `object.Equals(allow, true)` in `takingKeys`, so that this pass only removes the true-valued locals.

This is the same edit repeated across several files, so I need to check each remaining script for the pattern. Before removing a local, I should make sure nothing ever assigns it anything other than `true`. I don't expect a test harness for these MonoBehaviours. A manual play check should confirm that the exit door still swings to its limit and stops, that the advice text toggles as before, and that the Interact input still fires only when `ableOpen` is set and the door is not yet opened.